When a sale is opened for editing with Modify and the cashier types product codes straight away using only the keyboard, the codes never land on a line. The cursor sits on the first line's Stock button instead of the new empty line. After New, keyboard-only entry works, and after Modify it should work the same way. An unknown code should still show the out-of-stock warning without breaking the lines entered after it. Keyboard-only entry is how cashiers work, so lost codes mean wrong bills.

In the Modify path the form sets AddRowTemp, calls AddGrdDataRowMod to append an empty line, focuses grdDetails and then marks the last row's Description cell as Selected. Selecting a cell is not the same as making it current. The grid keeps its current cell where it was, which is probably the first row's Stock button column. Keystrokes then go there and the typed codes are dropped. New works, so its path probably places the current cell correctly, but that still needs a look.

The smallest fix is to set grdDetails.CurrentCell to the Description cell of the last row right after the focus call, before the Selected line. I keep the Selected line. Moving focus some other way, for example with SendKeys or by handling Enter on the Stock column, would treat the symptom and not the wrong starting position. The CurrentCell assignment is placed after Focus, and the row count is read after AddGrdDataRowMod has appended the new line, so the index points at that line.

The test has to drive the form the way a user does: real clicks on btnNew and btnModify, then keystrokes only. The typed sequences include an unknown code, 999, and double Returns, so that cursor movement after a rejected code is also exercised. It then checks that BillDetails holds 121–123 after New and 121–126 after Modify. It also checks that the button text has gone back to "&Modify" and that exactly two "Attention: Item Does Not Exist or Qty is Out of Stock" messages were seen, one for each unknown code.